The generated binding's invoker class for the in-app deep link handler interface fails to compile because a bare `Handle` reference is ambiguous or resolves to the wrong member. The binding needs to build cleanly so apps can receive in-app button press callbacks.

In `IInAppDeepLinkHandlerInterfaceInvoker`, both the constructor and the `Handle` callback wrapper use an unqualified `Handle`. The constructor passes it to `JNIEnv.GetObjectClass`, and the wrapper passes it to `JNIEnv.CallVoidMethod`. The Java interface apparently exposes a method named `handle` (see `id_handle_...`). Once bound, that probably introduces a C# member named `Handle` on the invoker, so the simple name no longer clearly means the JNI peer pointer inherited from `Java.Lang.Object`. That is the likely cause of the compile failure, or of the wrong member being picked.

I am casting `this` to `global::Java.Lang.Object` and reading `.Handle` from it. That pins the reference to the peer handle without renaming the bound method, and renaming would change the public API users call. Both call sites need the same fix. Any other unqualified `Handle` use elsewhere in this file still needs a look. A build of the binding is the real test. Beyond that, a check that invoking the wrapper reaches the Java implementation would confirm the right handle is passed.